The master-data services refer to the user entity by its fully qualified global name, and their EditingBy lookups carry explicit nullable-int casts. This clutter makes the code hard to read. Use the plain User type and simple comparisons across the services, with no change in behaviour.

In MasterLinkService, the _userRepository field and its GetRepository call both spell the type as global::Entities.Models.User. Other services do the same and also add casts like (int?)w.Id == x.EditingBy in their EditingByName queries, along with an explicit generic Select<global::Entities.Models.User, string>. The global prefix probably exists to get around a name clash or a missing using. Since the plain name is meant to work, a using for Entities.Models probably has to be there, or gets added, and nothing else in the namespace may also be called User. That needs checking before anything else.

C# already lifts int to int? when comparing against a nullable EditingBy, so the casts add nothing. I drop them rather than keep a mix of styles. The query results have to stay the same, including when EditingBy is null, where FirstOrDefault still gives null. A test should confirm that EditingByName still resolves to the first and last name, and stays null when no one is editing.